The fetter-activation loops in FuBenGameManager are cluttered. For each fetter, the loop over the lineup cards stores the card's base in a temporary and the computed value in another temporary, and then fetches the same component again to write the field. The result is noisy, repetitive code that is harder to scan and easy to get subtly wrong when one branch is edited. I want these blocks tidied so each card's id check and stat assignment reads directly, with identical behaviour: same fetter indices, same values written to the same fields, same calls afterward.

In each fetter branch, the code loops over cardInLineUp. For every card it takes the CardDragInLineUp component's cardBase into a local base1 and passes base1.id to JianCeIsFetterHaveContainCardId with the fetter index, 0 through 5. It then computes an int value. That is value_01, value_02 * 2, value_03 * 2, value_04 or value_05, depending on the branch. It then calls GetComponent again to assign that value to Tone_xixue_f0, Tone_attack_f1, Tone_hp_f2, Tone_hp_f3 or Tone_attack_f4. The sixth branch only uses base1.id inside an if, which prints a message when the check returns true.

Nothing is functionally broken. The problem is that the two locals add nothing. base1 is used exactly once, and the write path ignores it and goes through GetComponent anyway, so the code reads as if the base were held for a reason when it isn't. The value local only renames an expression used once. Across six near-identical branches this doubles the line count and hides the one meaningful difference, which is which field is set and with what multiplier.

I'll inline both temporaries: pass card.GetComponent<CardDragInLineUp>().cardBase.id straight into the check, and assign the expression directly to the field. I could go the other way and keep base1, then write through it (base1.Tone_xixue_f0 = ...). That would save a GetComponent call per card. However, it leaves one local plus an expression per iteration, and I want the smallest diff that makes each branch two readable statements. The extra GetComponent call was already there on every write, so I'm not adding work per iteration beyond what the write did before. The check call gets its own GetComponent now instead of sharing base1's, which is the same count as before.

The edge cases to watch are evaluation order and side effects. JianCeIsFetterHaveContainCardId must still run before the field assignment, and it still does, as the first statement. I'm assuming cardBase is the same object both times, as it was before. If GetComponent returned null, the old code would throw at the .cardBase access that sets base1, and the new code throws at the same .cardBase access in the check call, so there is no change there. The arithmetic is identical: value_02 and value_03 are still doubled, and the others are not. The UpdateCardFetter(n) calls after each loop stay as they are, and so does the print in the fifth-index branch.

No other file needs touching, since no signatures change. For verification, a test or a manual check should confirm that after each fetter activates, every lineup card's matching Tone_* field equals the expected value (doubled for fetters 1 and 2). It should also confirm that JianCeIsFetterHaveContainCardId is still invoked once per card with the right index, and that UpdateCardFetter receives the same index as before.